When a web form part is imported from XML, its Source element is ignored, so the form comes in empty. The WorkWith pattern's selection and view web panels then show none of their attributes, grids or buttons. The imported web form should keep the content its Source gives.

When a part is imported, the code reads the Source node and copies its value only into `source`, which is probably the part cast to a source interface. A WebFormPart is apparently not such a part, so its Source is read and then dropped. Rules and events come through, but the forms the pattern templates write, such as the layout built by ViewForm.WebForm, never reach the object. I'll handle WebFormPart on its own. A web form's Source is its editable content, so I set EditableContent from the node and then call EditableToStored(output). That turns it into the stored document the way the part itself does, and any problems go to the same messages, rather than parsing the text here myself.

If there is no Source node, nothing changes. Properties are still deserialized afterwards, so they keep the last word. The pattern test should check that the generated selection and view web panels' WebForm documents hold the attribute references and onClickEvent buttons, and that these parts validate.